The event source constants on the visu handler's global context sit in a container called `Fd`. The name says nothing about what it holds. Every place that checks `VisuEvent.Source` reads as `Cmpvisuhandler.Fd.xyz`, so it is hard to tell that the comparison is against a kind of event and not some other code.

I want that container to have a name that clearly says it holds event kinds, used the same way at every call site. The goal is readability only: which events are recognised, and how each one is handled, must stay exactly as it is.

In this method, after the buffer is initialised and `IsBusy` is set, a nested if/else chain compares `info.Source` with values reached through `__globctx.Cmpvisuhandler.Fd`. `bks` goes to `ReadScale`, `bkt` to `ReadMove`, `bku` to `ReadPoint`, and both `bno`/`bnp` and `bnq`/`bnr` go to `ReadHeader` with `info.Sequence`. Other places follow the same pattern. The `VisuEvent` initialiser defaults `Source` to `Fd.akf`, and input handlers test for `akg`, `akh`, `akl`, `akp`, `aks`, `bve` and `bkv`. The opaque part is the container name `Fd`, which makes all of these conditions harder to read than they need to be.

I'll rename the container on the cmpvisuhandler global to `EventKind` and leave the member names (`bks`, `akg` and the rest) untouched. Renaming the members as well would be a much larger and riskier change. I'm also not going to keep `Fd` as an alias next to the new name, because two spellings for the same thing would defeat the purpose. A rename with no alias means every reference has to move at once.

That covers the definition on the global context and every reader across the project. The callers include the dispatch chain here, the `VisuEvent` initialiser, `ValueWatch`, the input base classes, the table and trace elements, the pending-event loop, and probably more that I still need to search for. The compiler will reject any leftover `Fd` reference, which makes the sweep reliable.

Some conditions also compare `Source` against `Visuelembase.E.dew`. That value lives in a different container and stays as it is.

Behaviour must not change. The ordering of the if/else branches, which reader each source reaches, and the shared `ReadHeader` path for the paired sources all remain identical. A test should pin down that mapping: a `bks` event reaches `ReadScale`, a `bnp` event reaches `ReadHeader` with its sequence, and a freshly initialised `VisuEvent` still reports `akf` as its source.